The licence lookup in the bootstrapper UX never finds the existing server details for a prior installation. It looks for the licence folder in the wrong place, so nothing is read. When a file is read, an empty one makes the read throw. A line that does not match erases a value already captured. If two product versions report the same install path, the whole scan stops early. The installer should reliably pick up the newest licence file next to the installed program. It should cope with these cases without losing details or ending the scan, so users are not asked to re-enter what is already there.

Today getLicenseFromInstallationFolder takes exe as the full path to a program, either passed in or defaulted to "Ixritra Connect.exe" under "Control Center". It runs that program with /gcs and waits for it. Then it builds the licence directory by combining "LicenseDir" directly onto exe. That gives a folder inside the .exe file, which cannot exist, so the enumeration of *.lic files never sees the real folder. The comments even describe the default path as "used as a folder". That describes the bug rather than a design. The fix is to take Path.GetDirectoryName(exe) and look for LicenseDir beside the program. I update the summary and the inline comment to say the same. One edge case: if exe is only a bare file name, GetDirectoryName gives an empty string and the lookup becomes relative to the working directory. That probably does not happen with the default path, but callers passing their own exe still need a look.

The Process object is never released after WaitForExit. I add a Close call there so the handle is freed before the file work starts. I would not restructure the block into a using statement here, because the surrounding code shape does not need to change.

The read loop is a do/while, so the body runs once before EndOfStream is checked. For an empty file ReadLine returns null, and the later Contains call throws. I could switch to a while loop, but that changes the loop shape and the flag handling the comments describe. Coalescing a null line to an empty string is smaller, and an empty line simply matches nothing.

The capture step tests Groups.Count == 2. For a pattern with one group, that count is 2 even when the match fails. So whenever a marker line is followed by a line that is not a SERVER line, Groups[1].Value is the empty string and overwrites whatever license or companyLicense held before. Testing Match.Success is the real intent. Then a later match still overwrites an earlier one, but a non-matching line leaves the value alone. The comment now states that. Both the golden and silver branches need the same correction.

In the version scan, InstallFolders.Add throws when two versions report the same FlexID path. The exception is caught further up, which silently ends the scan for all remaining versions. A ContainsKey guard is better than switching to the indexer. It keeps the entry from the version reported first instead of letting a later one silently replace it, and the scan continues. The existing comment about the throw has to be replaced with one saying the earlier version's keys are kept. The stop flag is still computed from r whether or not it was stored; I leave that line as it is.

Tests should pin down several things. A licence file in LicenseDir next to the program is found, and the newest by write time wins. An empty .lic file yields no values and does not throw. A marker line followed by a non-SERVER line keeps the earlier value instead of blanking it. Two versions pointing at the same path produce one dictionary entry holding the first version's result, and the scan goes on to later versions. I would also check that a missing program still skips the file read entirely.